The party (tổ đội) panel has no way to hear about other-party lookups or a party being disbanded through the UI manager. Nothing else can reach the scene's UI root either. The panel should stay in sync with those server events without going through the old socket manager.

Right now UiManager keeps one UnityAction field for each server message, such as BattleStatePBDataThap, PartyReqAction and LockPartyAction. It has no field for the other-party lookup (a ListToDoiShortPB) or for a disband notice (a PBLong). UiToDoi is moving off its SocketManager subscriptions and onto UiManager's add/remove/call handlers. To support that, I need two more private fields, OtherPartyAction and DisbanPartyAction, following the same pattern. The partial-class file that holds the handlers uses `+=`, `-=` and `?.Invoke`, which covers an empty listener list. UiToDoi's Dispose has to remove both handlers so nothing stays subscribed after the panel is torn down.

Callers that run outside the panel's Init chain, such as network callbacks, also need a way to reach the UI root. So I am adding a static Instance with a private setter and setting it in Awake. A scene lookup on every call is the other option, but it is costlier and clumsier than this. If a second UiManager wakes, it overwrites Instance, so the code assumes one per scene. The Instance doc comment ends up under SubstringName's existing summary, and that placement needs a look. A test should check that a registered handler fires on CallOtherParty and CallDisbanParty, and that it stops firing once removed.